The boss hub (the one the "openui_worldboss" link opens) only really works for the lucky boss. Its other tabs, world boss, wild boss, personal boss and digong boss, do not show their bosses, so players cannot see who appears where or what they drop. Each tab should show its own bosses from the game's config when picked: names, descriptions, the map and its level, boss levels and drops. Only the picked tab's panel should be visible. The hub should open on the world boss tab, and the lucky boss tab should be one tab among the others.

The hub tests today cover the bosses' dead times, the lucky boss the server names, and challenging it. The challenge tests call `Open` and then click `Luck/Challenge` right away. That only works because the Luck panel is what the hub shows on opening. Nothing exercises the `Tabs/...` buttons. The world boss table is also expected to load empty: another test uses `WorldBossContainer.list` as its example of "a table with no file loads empty". So the world tab has no data behind it, and neither do the others.

What I need is for the tab strip to work. Each of `Tabs/WildBoss`, `Tabs/PersonalBoss`, `Tabs/DigongBoss` and `Tabs/LuckBoss` shows its own panel, filled from config. The hub opens on the World panel. The World panel lists bosses in its grid and shows the selected boss's description. Wild shows a map line like "新手村（1级）" with its grid of bosses. Personal shows the boss name, a grid of level entries and its drops. Digong shows a map, the boss with its level in the name, and drops with counts.

I'll test this the way a player sees it: open the hub, click the tabs through `NGUIHost.Click`, and read `NGUIHost.Screen()`. That beats calling panel methods directly, because the screen dump catches both "the data is there" and "only one panel is active". After a tab switch I'll wait with `RunUntil` on a label that only the new panel shows, in case filling the grids takes a frame. Then I'll assert that the previous panel's paths are gone: no `Wild/` while on World, and no `World/` while on Wild. The data needs config files with world, wild, personal and digong boss rows, so the test runs in a session seeded as "boss_tabs" rather than the default one.

Opening on World changes behaviour the current tests rely on. Both challenge tests, the happy path and the "等级不足" case, must click `Tabs/LuckBoss` before `Luck/Challenge`. Otherwise the Challenge button is not on screen and the click returns false. Once the world boss table has a file, the config test's "no file loads empty" example is wrong too. It needs another table that still has no file. `LuckyTreasuryShowContainer.dict` is probably a fit, but I should check that no file is shipped for it. The class comment should also say the hub's tabs are covered.

The new test should pin down four things: which panel is shown on opening, that each tab swaps in exactly one panel, that the text formats come out right (map name with level in full-width brackets, level labels like "1级"), and that drop items show both icon (sprite "10705") and count ("2"). I also need to confirm that grid rows are cloned from their templates, which the `(Clone)` names show, so the first row is real data and not the template. After that, the lucky boss tests should pass unchanged apart from the extra tab click.